The reclamation detail screen does not work. Its view model points its navigation at a view type name that does not exist ("...LesReclamationsDetailViews", with a stray trailing "s"), so navigation cannot find the page. It also compares against an enum member name that no longer matches eReclamationType. Opening a reclamation's detail should show the right page and the correct owner/client state.

LesReclamationsDetailViewModel is marked with a Navigation attribute whose string names the Forms view as LesReclamationsDetailViews. The other view models follow the pattern of the view model name without "Model", as LesOrganismesDetailView does. So the lookup by that string probably finds nothing, and the screen cannot be resolved. The fix is to drop the trailing "s" so it names LesReclamationsDetailView. I still need to check that the Forms page really lives under Jalvoto.Glam.Mobile.Forms.Navigation.LesReclamations with that exact name.

The IsProp and IsClient getters both branch on eReclamationType.ProprietaireOuMandataire. The enum member is called ProprietaireMandataire, so those references no longer compile. I am renaming the references here and not adding an alias to the enum, because that would keep two names for one value. The branch logic does not change: that type sets _IsProp false and _IsClient true. Any other type, including none, gives the reverse, as the comment says. A test should check that navigating to a reclamation detail resolves the view, and that both flags flip correctly for ProprietaireMandataire and for some other type. I should also search the project for any other uses of the old enum name.